Three things in the customer and store APIs need fixing, and the website tests should hold them in place. The account page's password form posts only the customer id with the old and new password, and saving it must leave the rest of the customer, such as the full name, unchanged. A signed-in customer should get Forbidden when they try to read, list orders for, update or patch another customer. A store with no district, ward or coordinates should still appear in nearby results, after the located stores. A store with no province should still be found by search.

Today the ChangePassword test clones the whole customer object, sets password and newPassword on it, and posts that. Because every field travels with the request, the test cannot notice if the endpoint copies the request body onto the stored customer. The real password form sends only the id and the two passwords. If the endpoint maps the body wholesale, that form would probably blank fields such as fullName. I will rewrite the test to send exactly what the form sends, an anonymous object with id, password and newPassword. The wrong-password case must still give Unauthorized, and the right one must give status 1. Afterwards the old password must fail to log in and the new one must work. The last check reads the customer back by id and expects fullName to still be "Phạm Thị Dung".

For the cross-customer case I want a separate fact instead of more assertions in the password test. Two customers sign in through LoginWithFacebook with fresh emails. I take the second one's id with CustomerId from its token, and read its record with its own token so I have a complete, valid body. Then, with the first customer's token, I expect Forbidden from GetById, from Order/GetOrders with the other customerId, from Customer/Update carrying the edited body, and from Customer/Patch with a json-patch replace of /fullName. Forbidden is the right code, not Unauthorized, because the caller is signed in. The final read with the owner's token must show fullName is not "Đổi tên". That proves nothing was written even if a status code came back wrong. The patch call needs the application/json-patch+json content type. I still need to check that the Send helper accepts a content type and sets it on the request.

On the store side, the nearby and filter code probably expects every store to have a district, a ward and numeric Lat and Long. A store with empty coordinate strings may break the distance calculation or drop out of the results. A store with no province may be lost if the filter joins through the province. I will give the local Store helper an optional placed flag, which is true by default. When it is false, the store gets null DistrictId and WardId, and I pass empty strings for lat and lon.

The expectations follow from that. The unplaced store still has the province, so the province filter now returns 4 items instead of 3. GetNearBy must return the three located stores in the same order as before, with the unplaced one last, and the first distance must stay between 2.0 and 2.6. Putting it last, not leaving it out, keeps it visible to customers while not pretending to know its distance.

For the store with no province, I add a bare DoContact with only an id, a title, an address, IsVisible and a created date. It has no province, district, ward or coordinates. Other runs and other tests share the data, so counting results would be fragile. Instead I put a random eight-character key in the address and filter by searchText. Exactly one item should come back, titled "Cửa hàng lưu động". That shows a store without a province is found by text search and not dropped by a join.

The server side must change to match: ChangePassword should touch only the password, the customer and order endpoints should check that the caller owns the record, and the store queries should handle missing location data. The tests here set those rules down.